A quest objective whose action object is the wrong kind of component for its objective type (Interact, Collect or EnterCinematicZone) throws an exception during setup. Its existing "not set up" handling never runs. A mismatch should be treated like a missing object, not crash the objective.

Right now, for each objective type, actionObject goes through a hard cast to ObjectInteraction, PickUpObjectInteraction or CinematicZone. The code then checks the result for null before subscribing CompleteObjectiveEvent to OnInteractionFinish, OnStoreItem or CinematicFinish. A null actionObject casts to null, so the check covers that case. If someone drags a different component into the slot, though, the hard cast throws an InvalidCastException before the check is reached. The else branch, which probably reports the misconfiguration, is dead for that case.

The code already expects null as its failure signal, so I'm switching each cast to an `as` cast. A mismatch then becomes null and goes down the same path. That is simpler than adding type checks or exception handling around each branch, and nothing else in the branches needs to change. Unity's overloaded null comparison still works on the result. A test should assign a component of the wrong type for each of the three types and check that no exception is thrown and no handler is subscribed. It should also check that correctly typed objects still complete the objective.